When a chain item is synced into a stored regional article, the region descriptions and region prices are added again instead of being updated whenever the incoming item's Id differs from the stored article's id. This leaves duplicate rows per region. The same mismatch stops a store's existing schedules for the article from being cleared before the new ones are written. An existing description, price or schedule for the article should be updated or replaced, not duplicated.

In the description and price update loops, the code looks up an existing row in regionartikel.varubeskrivningartiklarregion and regionartikel.prislistaartiklarregion. It matches on chainItem.Id together with the region id. Those collections hang off the stored regionartikel, so their foreign keys (artiklarregionid, artikarregionid) point at regionartikel.id and not at the incoming item's Id. When the two ids differ, FirstOrDefault returns null and the desc == null / price == null branch adds a second row for that region.

UpdateSchedules has the same mismatch. It removes artiklarregion_butikregister rows where artiklarregionid equals chainItem.Id, but, as its own summary says, it writes the new rows with artRegion.id. If the ids diverge, the removal misses the real rows and duplicates pile up. Stripping the ids off the incoming item or mapping ids earlier would touch more code. The simpler fix is to key every lookup on the stored article's id, which is what the foreign keys actually reference. The comments and summary need rewording to match. The store filter on butikregisterid stays as it is, so other stores' schedules are still kept.

Tests should sync a chain item whose Id differs from the stored article's id, and that article should already have one description and one price for a region plus a schedule for the store. After the sync there should still be exactly one description and one price per region, both with updated values. The store's schedule rows should be fully replaced, and other stores' rows should be unchanged.